Duplicating a Dictionary or SortedDictionary through the duplication context gives a copy that uses the default key comparer, so a case-insensitive original becomes case-sensitive. Copies should look up keys exactly as the original does, with its comparer kept.

Today the Dictionary branch builds the new dictionary with only a capacity, `dictionary.Count`. The SortedDictionary branch builds it with no arguments, and a comment there says a custom comparer is not carried over. So lookups and ordering on the copy fall back to the default comparer for TKey. A dictionary keyed with OrdinalIgnoreCase then fails a lookup like ["X"] once it has been duplicated. The fix is to pass `dictionary.Comparer` to both constructors, keeping the capacity in the Dictionary case. The old comment then no longer holds and goes away.

One edge case: keys are duplicated too, and the later pair already overwrites the earlier one when two clones are equal. With the original comparer, "equal" now means equal under that comparer. Since the original already held those keys as distinct under that comparer, this probably matters little. Tests should duplicate both kinds of dictionary built with a case-insensitive comparer and look the entry up with a differently cased key.